Tests that check which files the app hands to xdg-open are flaky. They assert an exact order, but the files are opened asynchronously and may be logged in any order, so a correct run can fail. The checks should compare the set of opened files regardless of the order they were launched in, so that only a wrong file can fail the test.

Opened(n) in the Harness module polls the xdg-open log until it holds at least n lines or the retry loop runs out. It then returns the lines in whatever order they were written. Each menu click in the tests, such as MenuEEditText/MenuEEditInfo or MenuHAtFirst/MenuHTut/MenuHPDFManual, starts an external open. Nothing guarantees those opens write to the log in click order. Yet the assertions compare against the click order, so they probably depend on process timing.

I'll make Opened return its lines sorted with StringComparer.Ordinal. Ordinal gives the same result on every machine and is not affected by culture, which matters for the Japanese file names. The other option is to sort inside each assertion or compare as sets, but that repeats the fix at every call site. Sorting in one place keeps the tests simple, and the harness comment should say the order is arbitrary. The expected arrays then have to be in ordinal order. For the full paths, "INFO" sorts before "PDF", which sorts before "TEXT". For the help files, "manual.pdf" sorts before the Japanese names, and "はじめに.txt" before "操作方法.txt". The All(File.Exists) check is unaffected. Other callers of Opened that assume click order probably need the same reordering, so I should check them.